The eraser mode list carries two extra names, Band and Text, that only alias Medium and Large. The action panel picks its "Strokes" eraser by combining Band and Text, which only works because the two values happen to combine into Stroke. This is confusing and fragile. The panel and the rest of the code should use the plain Small, Medium, Large and Stroke names, with no change in what each menu entry gives.

Today the action panel's eraser switch maps "Medium" to EraserMode.Band, "Large" to EraserMode.Text, and "Strokes" to Band | Text. The enum defines Band = Medium and Text = Large, and its comment says Band | Text gives Stroke. So the panel depends on a numeric accident of two aliases. Nothing about the enum's layout makes this intended. If a member is reordered or added, "Strokes" would quietly yield some other mode. The explanatory comment in the panel also teaches the alias mapping and keeps it alive. I want the aliases gone, with every caller naming the real mode. "Medium" becomes EraserMode.Medium, "Large" becomes EraserMode.Large, and "Strokes" becomes EraserMode.Stroke directly. "Small" already builds a Stroke eraser. I keep that, and I reword the comment to say that Small matches Strokes rather than describe the old mapping.

Because the Band and Text members are being dropped, any remaining reference becomes a compile error. That is the point: it forces every use to be updated. ViewerTests stores a MainEraser preference built with Band, so it moves to Medium. Other uses of Band or Text across the project still need a search. It is also worth checking whether saved preferences store the mode by name or by number. If by name, old "Band" or "Text" values may no longer load. A test should pin each menu entry to its expected EraserMode, with Strokes and Small both giving Stroke, and should check that the preference round-trip with Medium still works.